When an escalation step targets the local unit but no named output is picked (nothing selected, or only "No Outputs Configured"), the saved step still carries a switching action with output 0. Such a step should carry no action, like an empty step. Choosing a named output should still make the step switch that output.

Today, when the step's user is the local unit, the save code resets RTUDigitalOutputId to 0. It looks the output up only if cmbRTUPoint has a SelectedItem, and it never touches RTUAction. So a step with no output chosen keeps action 1 and output 0. The placeholder "No Outputs Configured" is worse. It is a real item, so it passes the null check and goes to GetOutputPointId as if it were a name. I will accept the selection only when it appears in mIOOverview.GetOutputNames(true). Otherwise I set RTUAction to 0, so the step matches an empty one. This is better than checking for the placeholder text, because it also rejects any other non-name entry.

The existing panel test expects action 1 for the default step. It should now expect 0. I will extend the test: name DO2 "Pump" through expandos_Update, re-pick the local user to refresh the combos, choose "Immediate" and "Pump", then assert action 1 and output 2 in the device's escalation.